The color-judgement text box in the style color panel misbehaves. Leaving the box always raises a value change, even when nothing was typed. After the user cancels the surrounding panel and the values are restored, the box's Leave then pushes the old typed text back and overrides the cancel. Separately, text typed into the judgement box or the panel's number fields can be lost when the user clicks a toolbar image button or another commit happens without a focus change. Edits should be taken only when they really differ, and on such commits too.

Today `txtJudge.Leave` is wired straight to `OnChange`. That calls `RefreshEnabled` and, unless `changing` is set, raises `ValueChanged`. Nothing tracks whether the text actually differs from what was last accepted. So every Leave counts as an edit. When the panel's Cancel restores values through `JudgementString` while the text box still has focus, the Leave that follows fires `ValueChanged`. That probably makes listeners read the box again and write the stale input back over the restored state.

I'll keep a `judgeTaken` field holding the last judgement string that was either taken from the user or set from code. The Leave handler compares `txtJudge.Text` with it. If they are equal it returns; otherwise it records the text and calls `OnChange`. The `JudgementString` setter assigns the same normalized value to both the text box and `judgeTaken`, so a value set from code never looks like a user edit. That includes null becoming the empty string. The field starts as an empty string, which matches the text box's default text. A comparison inside the `changing` flag would not help, because the Leave comes after `Set` has already finished.

Commits that happen without a Leave need an explicit way to pull in pending input. I'll add an internal static helper. Given this panel, it runs the judgement check and then walks the child controls. For a `NumericUpDown` it reads `Value`, which takes in typed text and raises its own change event. The comment names the image button click and the numeric box commit as callers, and those call sites still need a look to make sure they route through this helper. Tests should check three things: a Leave with unchanged text raises no `ValueChanged`, a Leave after setting `JudgementString` raises nothing, and a real edit raises exactly one event.